The Google Calendar plug-in registers its importer, fetcher and day-view loader with the service container, but not the view model behind its add-timeline wizard. Users need a working "add Google Calendar timeline" wizard that opens fresh each time, with no state left over from earlier uses.

The configurator currently registers GoogleCalendarImporter, GoogleCalendarActivityFetcher and GoogleCalendarDayViewLoader as singletons. The plug-in's constructor now takes a Func<AddGoogleCalendarTimelineViewModel> and passes it to sourceTypeRegistry.RegisterAddTimelineViewModelFactory. The container can only build that delegate if AddGoogleCalendarTimelineViewModel is itself registered. I also need to check whether the container resolves a Func<T> automatically or whether a Func has to be registered separately.

The other registrations use AddSingleton, but that would be wrong here. Every call to the factory would return the same instance, so a second open of the wizard would show the first session's selections and sign-in state. AddTransient gives a new view model on each resolve, and I'll say so in a comment. The view model's own dependencies also need to be resolvable, which I still have to check. A test should resolve the factory twice and confirm that the two instances are different objects.